When an armory attribute animates up from zero, the Cooldown attribute counts up to a value 100 times too large. It should land on the same figure the normal refresh shows, so players don't see a wrong cooldown that then snaps to the real one.

RunAttributeValueFromZero tweens from 0 to _currentValue through SetAttribteText. Its own comment says it skips the Cooldown division that RefreshData applies. So for SimpleAttributeType.Cooldown the running number ends at the raw stored value, not the value divided by 100. Every other attribute type is fine, because RefreshData probably doesn't scale those. I still need to check RefreshData to confirm the divisor really is 100 and that Cooldown is the only special case.

The simplest fix is to compute the target value with the same rule before starting the tween. Tweening the raw value and dividing inside SetAttribteText would not work, because that setter probably also serves other callers and other attribute types. I'll update the comment to match. A test should drive a Cooldown attribute through the animation and check that the final text equals what RefreshData shows. It should also check that a non-Cooldown attribute still ends at _currentValue.